Click handlers in the Game 7 live-stream panel reach the sound and localization managers through `RenteZo<T>.GetInstance()`. The rest of the game code is moving to `Singleton<T>` for this access. This panel should use the same accessor, so the codebase stays consistent and the click sound still plays on refresh and play.

Right now `OnVideoRefreshClick` and `OnVideoPlayClick` in `UIGame7LiveStream` each play the `ROULETTE_CLICK2` effect through `RenteZo<SoundManager>.GetInstance()`. They get the clip from `RenteZo<LocManager>.GetInstance().GetCasinoRouletteSFX`. The same rename is going through the chip input panel, the SICBO room page and the table button handlers. If this file keeps the old accessor, it will either stop compiling or be the one holdout, depending on whether `RenteZo<T>` survives. So I'm switching both calls to `Singleton<T>` and leaving the call shape exactly as it is.

Nothing else in these handlers changes. `ShowNetTips` and the `m_UMPPlayer.IsPlaying` branch stay as they are. I should still search this file for any other `RenteZo` uses, `GetInstanceWithoutCreate` included, because the SICBO page uses it. I also need to confirm that `Singleton<T>` exposes the same `GetInstance` behaviour. A quick manual check is enough: press refresh and press play, and the click sound should play each time with no errors.